The offsite test suite has a test for cleanup after KeepDays that is fragile. It calls a private step by its string name and rewrites a copy's lock expiry by hand to fake the lock ending. It also pins down a lot of vault layout detail at once. I want it gone from the suite, while the other offsite cleanup tests, such as the one for a refused cleanup, stay as they are.

The test builds a center with three backups 100 days old and turns offsite on with keepDays of 1. It runs RunOnceAsync and checks that every history entry is OffsiteOk. It then sets the first entry's OffsiteLockUntil to a minute in the past and calls PruneAsync by name through World.Step. After that it asserts the OffsiteOk pattern false, true, true. It also checks that the old part and index are gone from the S3Store under VaultLayout.JobBase, that the second entry's index remains, and that PruneRefused is false. So it depends on the reflective step name, the exact layout helpers, and a hand-edited lock time. Any rename or layout tweak breaks it even if behaviour is fine. It probably overlaps with cleanup coverage elsewhere too, which still needs a look.

I am deleting the whole test rather than patching it. Adjusting one assertion would leave it tied to internals. No production code changes, and the neighbouring Cleanup_that_the_vault_refuses_sets_PruneRefused test stays untouched. Before removing it, I want to confirm that the rule it pinned still has a test somewhere or is covered deliberately. That rule is: delete an old copy only once its lock has ended, and keep locked copies and the latest chain.